The clear-spot search in PlayZone stores the Submarine component it finds in a local named `gameObject`, which shadows the MonoBehaviour property of the same name and misleads readers. There is also a stray pair of parentheses in the candidate computation. Tidy both up without changing behaviour.

The loop tries up to 100 random candidates. For each, it offsets `from` along `Random.onUnitSphere` by a distance drawn between `minRadius` and `maxRadius`. It then sphere-casts with `clearRadius` and rejects the candidate if any hit's ultimate parent has a `Submarine`. The local holding that lookup is called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, and it names a Submarine component as if it were a GameObject. Anyone later editing this block could easily reach for `gameObject` meaning the zone's own object and silently get the wrong thing. Renaming it `submarine` says what it holds and removes the shadowing.

The parentheses around `randomDistance` do nothing, so dropping them is purely cosmetic. Both edits are local to this method and leave the behaviour unchanged. No callers need updating, and a test would only need to confirm that candidates near a submarine are still rejected.